When a board post finishes, the result coroutine in BoardController appends the message, records its ID and plays the stamp and post sounds. ProcResponse should own that work, so the board shows each post once with the right sounds. Unused using directives should also go.

Right now the coroutine that waits on the post result first destroys the popup. If response.method is "/user/bbs/post_message", it then parses u_bbs_message_id into postedMessage.msgID. It plays seu27 when a stamp is attached and always plays seu25 as the second sound. Finally it calls addMessageToGrid and sets updateBoard. That puts per-API response handling in a UI coroutine. I want that work in ProcResponse, so this coroutine should only clear popupInstance. I still need to confirm that ProcResponse covers the method check, the ID parse, the stamp-only sound and the grid update, or the post will vanish from the board. A test should post once with a stamp and once without. It should check that the message appears exactly once, gets the server ID, and plays the right sounds.

LitJson and System have no users in this file, so I drop those usings. I'm doing the same sweep for unused usings in other files too.